Tidy up the invoice print and email handlers in this form. One local is misspelled as "mesage". One handler stores the return value of a print call and never reads it. Another keeps a "result" from a dialog it never checks, so the dialog it does check has to be called "result1". These unused and awkwardly named locals make the handlers harder to read and cause compiler warnings. Behaviour must stay exactly the same.

In the handler that prints and emails an invoice to the bookkeeper, the email text is built from the second and third selected cells of dgPromet. The date cell is cut to its first 10 characters. The result goes into a local spelled "mesage", which I rename to "message". A later handler declares fileName, sets it to the return value of myVar.printFak(selectedRow.ToString(), false, false), and never uses it. There I simply call printFak and drop the local. The call still happens with the same arguments, so any printing side effects stay the same.

The third spot asks about printing a fiscal receipt and stores the answer in "result", which nothing reads. It then asks whether to email the specification to the customer and stores that answer in "result1", which does gate the email branch. I drop the unused assignment but keep the MessageBox.Show call, so the user still sees the same prompt in the same order. Then I rename "result1" to "result". Because the first declaration is gone, the name no longer clashes within that block. Whether the fiscal prompt's answer should control anything needs a separate look, since this cleanup does not change what that prompt does.

Nothing outside these handlers needs to change. These are only local renames and removals. The thing to confirm is that the build succeeds with the unused-variable warnings gone. A manual pass should also check that both dialogs still appear, that only a Yes to the email question sends the specification, and that the bookkeeper email subject text looks the same as before.